Absorption line detection gives wrong results in two places. Line centres are weighted against a reference that does not come from the spectrum values over the line, so centres and intensities are off. Also, when the spectrum ends while still rising, before any peak has formed, a line is still closed and reported at the last pixel. Centres should be weighted against the real local maximum, and only complete rise-and-fall shapes should be kept at the spectrum end.

In FindLinesCenter_Absorption each pixel is weighted by vmax minus its value, but vmax is read from lst_lines[i].MaxPixel. That name suggests a pixel position rather than a spectrum value, so the weights are probably measured against the wrong scale and can even go negative. The doc comment promises a maximum, so I compute vmax directly as the largest spectrum value over StartPixel..EndPixel inclusive, which needs a count of EndPixel − StartPixel + 1. I use Skip/Take/Max, so the file must import System.Linq; I still need to check that. Max throws on an empty range, so this assumes EndPixel is never below StartPixel, which the segment builder should guarantee.

In the two segment-building routines, the code after the loop closes a pending segment at the last pixel whenever find_a_rising is set and the segment is at least min_line_size_pix wide. That also accepts a segment that only ever rose and never came back down, which is not a line. I require find_a_rising && find_a_falling in both places, keep the existing min_line_size_pix width check, and update the comment. Tests should check that a symmetric absorption dip gives its centre at the minimum, that a spectrum ending in a pure rise adds no trailing line, and that one ending after a full peak of enough width still does.